Rasters stitched from rendered tiles come out with red and blue swapped. The stitched image is written to the raster file line by line, and that writer expects each 24bpp pixel in red, green, blue order. Bitmaps store their pixels as blue, green, red. A map rendered and saved to ECW should show its true colours, so the stitched image has to be in the order the writer expects.

Today insertBitmap locks the source bitmap and copies each row into the blob's bitmap as it is, one Marshal.Copy in and one out per line. The bytes therefore stay in the bitmap's own blue, green, red order. The raster files' bitmaps (SelnoVel.DotNetEcwLib) hold red, green, blue, and the blob's lines go to the writer unchanged, so every tile reaches the file with its channels reversed. The cheapest place to fix this is the per-row buffer insertBitmap already has. For a 24bpp blob, I swap bytes 0 and 2 of every three-byte pixel before the row goes to the target. That way the blob itself holds red, green, blue and the writing side stays as it is. I will document that order on the class so nobody adds a second swap downstream.

Other pixel formats keep the plain byte copy. The swap steps by 3 across row.Length, which assumes the row covers exactly width times 3 bytes; I should check how row is sized. The System using is no longer needed. The test that stitches tiles into an ECW should read back one known pixel, such as 242, 239, 233 at 10,10, so that a channel swap would fail it.